The code that loads the logic table uses a table-index enum whose member names do not match the table names used elsewhere. Global variable, macro and logic lookups should all go through one consistent set of table-index names. That way alias resolution and function-index lookups point at the same tables everywhere.

Right now this control resolves the logic row's function alias with eTableIndexMacro.Logic_List. It passes that member both to FuncIds.GetAliasConnect and to GetElementsByFuncIndex, which returns itemsToPass and bFuncFound. Elsewhere, the filters for global variables and macros compare against eTableIndex.Globvar and eTableIndex.Macro, and FindFuncAlias takes eTableIndexMacro.Macro. So two enums and two naming styles describe the same table indices. I am moving every caller to the lowercase eTableIndexMacro members: tablelogic, tableglobvar and tablemacro. I am not keeping the old names as aliases, because then both styles would stay around.

In this file, both calls in the alias-resolution block switch to tablelogic together. If only one switched, the alias and the element lookup could end up on different tables. Other callers and the enum definition itself need a look. A test should check that a logic element still resolves its alias, that bFuncFound is true, and that it gets the same itemsToPass as before. The byte values behind the new member names probably should match the old ones, but I still need to check that.